Two gaps in the special abilities need fixing and covering with tests. A player who climbs into their mech and takes the exit arrives on the next floor as a plain mech body. The game no longer treats it as piloted, and an empty mech may appear beside it. When that mech is wrecked, the pilot should climb out alive, back in their own character, and the wreck should be left dead. Security cameras also never actually see anyone, so limited invisibility can be switched on in plain view of a camera. It should be refused there and allowed out of the camera's sight.

Today the mech transform sets up the body swap, but nothing records that the agent is a pilot inside a mech rather than an ordinary "MechFilled" agent. After the floor change, the player is rebuilt from session data with only the name to go on. With the flag set inside the transform, and back on the new floor from agentName, ChangeHealth can tell a wrecked mech apart from a dying agent. It then starts MechTransformBackStart(true) instead of the death path, unless the mech is mid-fall or already transforming. The player setup also has to remember agentOriginalName, so the climb-out knows which character to restore on a later floor. PoolsScene must clear mechFilled along with mechEmpty when agents are recycled, or a pooled agent could come back still thinking it is a pilot.

For the cameras, SecurityCam keeps agentsInView, but nothing fills it. I plan to give it an update that lists agents within viewRange and inside viewCone around its facing, with line of sight. The limited-invisibility start can then probably refuse while any working camera lists the player. I prefer a per-frame list on the camera to having the ability compute camera geometry itself, because the list is what other code already expects to read.

On the test side, the existing invisibility test sets up the player inline: it starts a quick game, gives "InvisibleLimitedItem", and turns off every other agent's brain so no NPC watches. The new camera test needs the same setup, so I will move it into a helper that returns the player. Both tests then start from identical conditions, and any refusal in the camera test can only come from the camera. The camera test has to pick a camera whose view is not blocked by layout. I will choose one facing "S" whose tile just below is not a wall, then teleport the player two tiles below it and press the ability. It should stay visible. Two tiles to the side, out of the cone, the same press should make it invisible. Teleporting and stepping a few frames lets the camera's update run before each press.

The mech test goes through the real flow. It gives "MechTransform", spawns the follower mech with CmdStartWithFollowersMech, presses the ability, and checks mechFilled. It then moves the player onto the exit point and submits. On the new floor it should be on curLevel 2 as "MechFilled", and no agent in agentList should be an empty mech. I take gc.playerAgent after the transition, since the player object may be a new one. Then I drive health far below zero. After the climb-out, the player should have the original agentName from before the transform, should not be mechFilled and should not be dead, and exactly one dead empty mech should remain.

Both tests end with NoExceptions, because the transform and the floor change run through many coroutines. Frame counts are generous to let the transformation and level load finish.